The generic-info collection class does not yet satisfy the collection interface it claims to implement. Callers holding it as an IInfoCollection cannot read entries by index, and the single-source members it inherits (data source name, unqualified name, workspace, workspace path, validity check, change) are not properly handled for a collection. The class should build, support index access through the interface, and fail clearly on those single-source members.

Today the class keeps its members in m_vecGenericInfo. put_Item always appends, and get_Item reads an entry back. IInfoCollection extends IGenericInfo and declares Count and a read-only indexer, so the class has to supply an indexer. It also inherits the per-source members (DataSourceName, UnQualifiedName, Workspace, WorkspacePath, ContainsValidDatasource, Change), which it must override. I'll implement the indexer explicitly on IInfoCollection and forward it to get_Item, so index semantics live in one place. Out-of-range and null entries behave however get_Item already behaves, which still needs a look. I'll also drop the unused ESRI.ArcGIS.Desktop.AddIns using.

A collection has no single data source. I considered returning the first member's values, but that would silently misreport a mixed collection. Returning null or empty would hide mistakes. So each of these members will throw NotSupportedException, and a doc note will tell callers to go through IInfoCollection. Other code may reach these members generically through IGenericInfo, so those call sites probably need checking. Tests should confirm that the indexer returns the same object get_Item does, that each of the six members throws NotSupportedException, and that Source's behaviour is unchanged.